The settings form reads the stored FDA switch by parsing the raw "Config" record from the database itself, duplicating what the startup config loader does. The stored program settings should be read in one place, so the form and the loader cannot drift apart.

Today LoadConfig deserializes Db.GetDb().ReadConfig("Config") into a JObject and returns early when that is null. The settings form repeats the same read-and-parse inline to show the stored EnableFDAModule value. It needs the stored value, not Public.EnableFDAModule, because the FDA switch only takes effect at the next start. So two places know how the config is stored. I'll give Public a small StoredConfig method that returns the parsed JObject, or null when nothing is stored. LoadConfig calls it, and so does the form. I'm not caching it, because the form must see what is actually on disk, which may differ from what was loaded at startup.

The null case matters. LoadConfig's early return stays, and the form keeps its ?. and ?? false. Once the form stops using JObject directly, its Newtonsoft.Json.Linq using can go. A test should pin two things: with no stored record, StoredConfig returns null and the FDA checkbox is unchecked; with a stored record, it returns the saved EnableFDAModule value.